When the program starts, pressing Q through P to recall a stored line width gives zero until Shift+the same key has stored one. The width swing between the Q and P values also collapses to zero. Recalled widths and swing limits should start at the normal starting width.

Right now 太Q through 太P are declared together as plain Integer fields with no initializer, so they start at 0. Shift+Q..P write the current width into them and Q..P read it back. Recalling a slot that was never stored therefore sets the width to 0. 太Q and 太P are also the two ends of the width swing, so that range is 0 to 0 until both are stored. I want every slot to start at 10, the starting width.

I'll give the fields initializers at their declaration rather than assigning them in a load handler. That way each code path sees a valid value from the moment the form exists, with no ordering concerns. VB doesn't allow one As clause with an initializer across several names, so each needs its own "As Integer = 10". 切替 stays a separate uninitialized Integer. I also can't add a zero-check in every key handler, because a stored width of 0 is probably legitimate. The literal 10 has to stay in step with wherever the real starting width is set, and that still needs a look. A test should launch fresh, press Q without storing anything, and confirm the width is 10. It should also check that the swing runs between 10 and 10 until the slots are overwritten.